Every caller of the helpers that seat a raven as a still sitter, Sitter and Seat, has to pass a layer, a pose and a stand, even when it wants none of them. New callers, such as the workshop's preview stage, should be able to ask for just a seated raven of a given size under a parent and get sensible defaults for the rest.

Today Sitter and Seat take a parent, the munin flag, a size, an int layer and two float arrays for pose and stand, and all of them are required. Both look up Shoulder.Template(munin) and give up when the template or its m_visual is missing. The new workshop code is probably going to seat ravens in places where it has no pose or stand data, so forcing every caller to spell out -1, null and null is noise. I will give layer a default of -1 and pose and stand defaults of null. That keeps every existing positional call working unchanged, and it is lighter than adding separate overloads.

The defaults are only correct if the bodies already read -1 as "leave the layer as it is" and null arrays as "no pose" or "no stand". I need to confirm that in the parts of the methods I am not changing before I rely on it. A test should check that a short call such as Sitter(parent, munin, size) behaves the same as the full call with -1, null and null.